When a local route's registry key is deleted by another program while its settings are open, pressing save should not fail silently or leave things half-done. The user should be told that the entered values are incorrect and could not be saved, so they know the change did not take effect.

SaveRoute looks up the selected route and writes it back through Program.rM.WriteRouteToRegistry. Only after that succeeds does it clear the changed flag, refresh with ShowData and log the edit. If the route's key is gone, that lookup or write probably fails. I want that failure to go through the same path that shows "Введенные значения некорректны, их не удалось сохранить". To do this, SaveRoute needs to know whether the write actually happened. I am tracking a saved flag and hoisting myroute out of the try, so the code after it can tell a refused or failed save from a successful one. That also covers the mainframe connection-route case that a companion test checks.

The existing PcRouteTests scenario already has an invalid WaitInterval rejection. I extend it: first make WaitInterval4 valid ("15"), so the only thing that can fail is the missing route. Then I delete RouterPath + "\\Beta" from HKLM, which needs Microsoft.Win32. Finally I click save, dismiss the box with OK, and assert that the message was seen.